The event provider for the SreAPI COM events names its parameters A_1 in the constructor, in add_API and in remove_API. The name says nothing about what the argument is. Anyone reading the class, or seeing the parameter in IntelliSense, has to guess whether it is the COM object or the delegate. The parameters should get names that say what they hold. Behaviour must stay exactly the same.

In _ISreAPIEvents_EventProvider, three public members take an argument called A_1. The constructor casts it to IConnectionPointContainer and stores it in m_ConnectionPointContainer. add_API assigns it to helper.m_APIDelegate after Advise returns. remove_API compares it with Equals against each sink helper's m_APIDelegate. In every case the name hides what the argument is: a COM component in the first, an _ISreAPIEvents_APIEventHandler in the other two. I want "component" for the constructor and "handler" for add_API and remove_API. Those names match the roles the existing comments already describe. I could have used more specific names such as "connectionPointContainer", but the constructor receives a plain object and only casts it. "component" is accurate before the cast, and that cast can throw InvalidCastException.

This is a rename only. The locking with Monitor.Enter, the order in which the delegate is set after Advise, and the rule of removing only the first match all stay untouched. Each use of the parameter inside the three bodies has to be updated so nothing still refers to A_1. Callers pass the arguments by position, so callers elsewhere in the project probably need no change. I should still search for any named-argument use of A_1 to be sure. No new test is needed beyond confirming that subscribing and unsubscribing a handler behaves as before.